The game's clock drifts on devices where Stopwatch ticks are not DateTime ticks, so event periods and timed features run at the wrong speed. Logging in again also duplicates every gift in the gift list. Server time needs to advance at real speed, and a re-login needs to show each gift once.

Now anchors to lastServerTime and adds nowTimer.ElapsedTicks through AddTicks. That treats raw Stopwatch ticks as 100-nanosecond DateTime ticks, and the two only match when Stopwatch.Frequency is 10,000,000. Anywhere else the clock runs fast or slow, which probably skews event windows and anything else that compares against Now. The existing comment already names this limit. I'll add nowTimer.Elapsed as a TimeSpan, which Stopwatch converts using its real frequency. That keeps the design of not trusting the device clock. Adjusting the tick count by hand would only repeat the conversion Elapsed already does.

In the login handling, gifts from response.Gift are appended to myUserGiftList without clearing it first, so a second login adds the same gifts again. Clearing the list before the loop fixes this, and the newest-first sort by GetDate after the loop stays as it is. A test should log in twice and check the gift count. It should also check that Now moves by real elapsed time.